The App class reads poorly because of its names. The alias for the MAUI Application base class is MauiApp, which is also the name of MAUI's own app-builder type, so readers take the base class for the wrong thing. Native WinUI window variables have names that don't match their role: mauiWindow holds a WinUI window, w is terse, and tiRef and iSvc are unclear. One method spells out the fully qualified MAUI Window type even though an alias for it already exists. I want clearer, consistent names with behaviour left exactly as it is, so the message-hook and tray code is easier to follow and maintain.

The App class derives from a base aliased as MauiApp, which points at Microsoft.Maui.Controls.Application. The trouble is that MauiApp is also the name of MAUI's hosting builder type, so anyone reading "App : MauiApp" may think of the builder and not the Application base. I'll rename the alias to MauiApplication, which says what it is. The only use is the class declaration. The hunk headers repeat the old base name as context, but that is just the declaration line. MauiWindow is already aliased and follows the same pattern, so the two aliases will match.

Inside the class, the names for native windows are misleading. In the restore path, the PlatformView is pattern-matched to Microsoft.UI.Xaml.Window under the name mauiWindow, but it is the WinUI window, not the MAUI one. HookWindowMessages calls the same thing w. I'll name both platformWindow so the name marks the native side. HookWindowMessages also takes a parameter written as Microsoft.Maui.Controls.Window while the MauiWindow alias sits right above. Using the alias is clearer and points to the same type.

The tray pattern variables tiRef and iSvc both become trayIcon. One sits in the subclass lambda and the other in the enclosing method after the lambda. Before I reuse the name, I need to check scope. C# rejects a local whose name clashes with one in an enclosing scope, except that since C# 8 a local inside a lambda may shadow an outer one. Here the method's variable comes from an if-condition, so its scope is the whole method body, which encloses the lambda, and the lambda's variable shadows it. It should compile, and the compiler will confirm that. I'm leaving the magic numbers alone (the SW_RESTORE value 9, the WM_TRAYICON constant, the subclass id of 1), along with the delegate field that keeps the callback alive, because this is renaming only.

The same kind of cleanup applies elsewhere in the project. DashboardPage has a pointless MainThread alias. The tray service has a redundant nint cast. MauiProgram has an interpolated string with nothing to interpolate and a hard-coded section name for ShopOptions. ProgramCatalogViewModel has long fully qualified messenger names. I'll tidy those too. Behaviour doesn't change, so no new test is needed. A build plus a quick manual check that the tray icon appears, tray clicks still reach HandleTrayMessage, and restore-to-front still works would confirm it.